The factory registration in GeneralInputTypeFactory builds registered factories through reflection with a null-forgiving cast, and GetType keeps a pointless temporary. I want both simplified so the intent reads plainly and construction is checked by the compiler, with behaviour unchanged.

Right now, registering a factory type T returns early when T is assignable to GeneralInputTypeFactory. Otherwise it calls Activator.CreateInstance(typeof(T)), casts the result to T, and uses the ! operator to silence nullability. GetType stores the switch result in a local called type and then returns it. Neither form is wrong, but the reflection call hides from the compiler whether T can be constructed. I will replace it with new T(), which needs a new() constraint on the generic registration method. I still need to check that the method already declares that constraint. If it does not, I have to add it, and any caller registering a type without a public parameterless constructor will then fail at compile time rather than at runtime. That trade is acceptable.

For GetType, returning the switch expression directly is the obvious fix. The three name mappings and the fallback to OtherFactoriesGetType stay the same. The self-registration guard also stays. Tests should check that a registered factory is created and consulted for unknown names, that a GeneralInputTypeFactory subtype is skipped, and that the three known input names still resolve to their open generic types.